The MainMenuViewModel partial files, along with several other view and view-model files, carry using directives for namespaces they no longer reference. This adds noise and editor warnings, and it hides the real dependencies. Unused imports should be dropped without changing any behavior.

This partial of MainMenuViewModel imports EvdaFen.Utilities, EvdaFen.Services.ADSource and SimpleJSON, but nothing in this file appears to use them. They are probably leftovers from code that has since moved or been deleted. The other partials of MainMenuViewModel and the neighboring views, such as the settings screen and a popup, have the same kind of stale imports. I am cleaning all of them in one pass so the files stay consistent. I am only removing directives, not reordering or grouping them, so the change stays easy to review.

The risk is that a type or extension method really does resolve through one of these namespaces. Extension methods are the easy case to miss, because the namespace name never appears at the call site. Partial classes also complicate things. Each file's usings apply only to that file, so I need to check each partial on its own. Another partial importing the same namespace does not cover this one.

No new test is needed. The check is that the project still compiles cleanly, with no new ambiguity or missing-type errors, and that the main menu behaves as before.